Once the window loads, the dose readout under the mouse no longer matches the tick marks. The ticks stay where a 1100-wide canvas put them, but the readout uses the real canvas width. Hovering over a tick should report that tick's dose at any window size.

Today `Window_Loaded` sets `cvsWidth` to `cvs.ActualWidth` so it can re-centre the labels. It does not recompute `conversionFactor`, which was derived from the 1100 width. `X2RadLevel` computes `10^(dMax - dMin - 4 + (X - cvsWidth + cvsLeft) / conversionFactor)`, so it mixes the new width with the old factor. The readout therefore drifts away from the ticks by whatever the canvas width differs from 1100. The existing comment in `X2RadLevel`, which says it is only an inverse under a special condition, adds to the confusion.

I could recompute `conversionFactor` and redraw everything from `ActualWidth`, but the ticks are meant to stay where they were drawn. The smaller fix is to leave `cvsWidth` at 1100 and stop reassigning it. The labels are placed from the tick X kept in `Tag`, so they probably do not need `cvsWidth`. Any other reader of `cvsWidth` that expects the actual width still needs a look. I also want to rewrite both comments to state the intended mapping. A test should pin X = 30 to 10^-4 and X = 1070 to 10^1, with the window resized away from 1100.